When no schedule is selected (scheduleId of -1), grid cells currently hide spots that belong to Deviation-type advertising plans. That is the wrong category. The spots that should be left out in this view are those from multi-local media plans. Deviation plans should no longer be filtered. The placement-method icons and the bold-text state of a cell must keep applying the same rule, so the two always agree.

When scheduleId is -1, GetPlacementMethods skips every spot whose MediaPlan.PlanType equals AdvertisingPlanType.Deviation. The delegate passed to gridBlock.Phonograms.FindReference, which decides the bonus and bold state, returns false under the same test. The comment there says the two must match so the icon and the bold text agree. The filter picks out the wrong plans. With no current schedule, the spots to leave out are those from multi-local plans, so both checks should compare against MediaPlanType.MultiLocal.

I change both conditions together and update their comments. That keeps the shared-exclusion rule intact. Changing only one of them would let the icon and the bold text disagree. The null guards on spot.Value and MediaPlan stay as they are. Behaviour when a real schedule id is passed does not change, and non-negative placements, duplicates included, are still collected. The plan-type enum is also changing elsewhere, so I still need to check that MultiLocal exists on MediaPlanType and has a value distinct from the other members. That enum aliases several names to one value, and if MultiLocal shared a value the filter would catch more than intended. A test should cover several cases with scheduleId -1. A multi-local spot is excluded from both the placement methods and the bold lookup. A Deviation spot is now included. A positive scheduleId includes both kinds.